The attribute lookup helpers for types, fields and properties must be called as static utility calls, with the target passed as an argument. This is clumsy in reflection-heavy code. Callers want to write it fluently on the Type, FieldInfo or PropertyInfo itself.

Each of the three GetAttribute<T> overloads takes a Type, FieldInfo or PropertyInfo. It returns the first attribute of type T from GetCustomAttributes with inherit set to false, or null. That matches the summary: only directly declared attributes count. Since they are plain static methods, every call site has to name the helper class. Adding the `this` modifier to the first parameter makes them extension methods, so code can write type.GetAttribute<T>(). Existing static-style calls still compile unchanged. The behaviour, including the non-inherited lookup and the null result, stays the same.

This relies on the enclosing class being static and non-generic, which extension methods require. I still need to confirm the class declaration allows that. Callers outside the namespace need a using for WelreZa.Utilities to see the extensions. I should also check for ambiguity with other GetAttribute extensions in scope. A test should pin down both call styles and the null return when the attribute is absent.